The reset code in the Proto message classes writes every numeric default as `(int)0`, even where the member is 64-bit, such as `active_tick`, `end_tick`, `buy_tick`, `role_id` and `tick`. The cast adds nothing. It also suggests a narrowing that never happens, and it has led to a comment explaining the widening to long. I want the resets to assign plain zero, and the comment to describe only what the INT64 slots hold. Behaviour must not change: after a reset every field still reads zero and keeps its field type.

Each message class has a reset routine that walks `m_field_list`. For every entry it sets `field_type`, clears the matching value slot (`int32_value`, `int64_value`, `string_value`, or a nested struct named by `field_type_name`), and then assigns the public member. For numeric members that assignment is always written as `(int)0`. This holds for plain ints like `index`, `slot_id`, `amount` and `level`, and also for members whose slot is `FIELD_INT64`: `active_tick`, `end_tick`, `buy_tick`, `role_id` and `tick`. The value slots themselves are already cleared with a bare `0`, so the member assignments are inconsistent with the lines directly above them.

The cast has no effect. A literal `0` is already an int constant. Where the member is a long, the int constant widens implicitly to long either way. Writing `(int)0` only makes a reader stop and ask whether something is being truncated. The comment next to `active_tick` says this outright: "The (int)0 below widens to a long 0." That comment explains a cast that should not exist. Once the cast is gone, the only useful part left is that the INT64 slots hold 64-bit ticks, so I'll reduce the comment to that.

One option is to make the 64-bit members explicit with `0L` and keep the ints as `0`. That would make the literal depend on the member's type, and it gains nothing: the compiler converts the constant correctly in both cases. Plain `0` everywhere matches how `int32_value` and `int64_value` are already cleared, and keeps the reset bodies uniform. I'm leaving the existing comments about the nested list types alone (108 paired with `ProtoSlotInfo`, 101 as a plain int list, role_name reset to an empty string), because they describe real constraints and not the cast.

For edge cases, I want to be sure no member is a type where dropping the cast changes overload resolution or conversion. These are simple field assignments, not method calls, so there is no overload to pick. A constant zero converts implicitly to every integral type. If any member were a smaller integral type or an enum, plain `0` would still convert, so the build should confirm there are no surprises. String members keep `""` and struct members keep their existing reset paths; I'm not touching those.

The same `(int)0` pattern shows up in other classes in this namespace. In at least one other file it appears on both the slot clear (`field_item_id.int32_value`, `field_feed_num.int32_value`) and the member (`item_id`, `feed_num`). Those should be cleaned up together so the style doesn't split across files. I still need to search the rest of the project for remaining `(int)0` occurrences, and for any comment that refers to the widening, so nothing is left describing code that no longer exists.

Since this should be behaviour-neutral, a test only needs to pin down the reset contract. Populate a message with non-zero values in every numeric member, including the 64-bit ones like `active_tick`, `buy_tick`, `role_id` and `tick`. Call the reset, then assert that each member is zero, that each `m_field_list` entry has the expected `field_type`, and that its int32 or int64 slot is zero. Setting a 64-bit member above the int range before the reset is worth including, so that a partial clear would show up. The project should also build with no new warnings.